When a zip archive is written over an existing file that is longer than the new archive, leftover bytes stay at the end and can corrupt the archive. Entries added for directories also ignore the builder's Unicode setting. Archives should be cleanly overwritten and directory entry names should follow the Unicode option.

Right now the factory wraps File.OpenWrite(file.FullName) in a ZipOutputStream. OpenWrite opens an existing file without truncating it, which the code's own comment admits. If the old file is longer than the new archive, its tail bytes survive past the end of the new zip, and readers may reject or misread the result. File.Create creates or truncates, so I'm switching to it. That's simpler than opening with OpenWrite and then calling SetLength(0). I'll also replace the comment so it describes the behaviour I actually rely on. If the file doesn't exist, both calls create it. Failures still go to the existing catch block.

The other path is the one that builds a plain ZipEntry from a path and calls PutNextEntry. It never sets IsUnicodeText, so non-ASCII directory names are stored without the Unicode flag even when useUnicode is true. I'll set ze.IsUnicodeText = useUnicode to match the builder's setting, assuming the file entries already do the same; that still needs a check. For tests: write a large archive to a path, then a small one to the same path, and check that the file length equals the bytes written and that the archive opens. Also add a directory with a non-ASCII name while Unicode is on and confirm the name reads back intact.